The shared settings loader, which reads a JSON file beside the program or falls back to defaults, is more code than it needs. It also reads the file again on every access whenever the load yields null, and concurrent first accesses can each load it. Each settings type should load exactly once.

Right now `BaseConfig<T>.Current` caches the result in a private static field `current`. It checks that field against null, builds the path from `AppDomain.CurrentDomain.BaseDirectory` and `typeof(T).Name + ".json"`, and either deserializes the file with `JsonConvert` or falls back to `new T()`. The null check does not need `T` to be a class. It also means that when `DeserializeObject` returns null, as it does for a file whose content is just null, nothing is really cached and every call to `Current` reads the file again. Two threads touching `Current` for the first time can also each build their own instance.

I want to turn `Current` into a get-only static property initialized from a small private `Load(path)` helper. The runtime then runs the load once for each closed `BaseConfig<T>`, so neither the hand-written null check nor the class constraint is needed. `new()` alone is enough. I am keeping the same path and the same fallback, so callers such as `BaseConfig<ScrapeMessages>.Current.Stop` stay as they are.

One trade-off: if the file is malformed, the exception now surfaces as a type-initialization failure that stays for the rest of the process, where before a later access would simply retry. The load may also run at type initialization rather than exactly at first use. I still need to check that no caller relies on either behaviour.

A test should pin down four things:
- a missing file yields defaults;
- a present file yields its values;
- repeated `Current` calls return the same instance;
- the file is read only once.